In the follower picker dialog, typing a search term and clearing it before the search answers lets the late reply overwrite the list. The dialog then shows stale search results instead of the current followers. After clearing, the follower list should stay as it was.

The dialog in the lead screen opens from rltFollow and has an edtSearch box. A text change probably starts an asynchronous partner search and fills txtFollowerName rows when the result comes back. If the user types "Deco" and clears the box at once, the search for "Deco" is still in flight. When it returns, it replaces the followers that the empty query should show. The same follow dialog appears on the opportunity, leave, task, meeting and other screens, so those tests get the same check.

I want a test that pins this race down. It reads the displayed follower names first. Inside a single Device.Do it sets the text on the dialog fragment's edtSearch to "Deco" and then to "", so no reply can land between the two writes. It then asserts the names are unchanged. The rest of the existing test still runs afterwards, so normal searching must keep working. The fix in the dialog probably discards any reply whose query no longer matches the box.